Deserializing a member-init expression that has no member bindings (for example, an object creation with an empty initializer) fails instead of rebuilding the expression. Such expressions should round-trip the same way as ones that have bindings.

Right now CreateInstance turns an empty or null `_bindings` collection into a null array. The comment even says so, and then hands it to Expression.MemberInit, hiding the null with a null-forgiving operator. The operator only silences the compiler warning. MemberInit probably rejects a null bindings argument, so any serialized member-init with zero bindings cannot be turned back into a system expression. An empty initializer is a perfectly valid expression, so the serialized form has to handle it.

The simplest fix is to fall back to an empty array instead of null. That matches what the framework expects and keeps the non-empty path exactly as it is. I also need to fix the comment so it stops describing empty bindings as becoming null, and so it only talks about the new expression. A test should deserialize a member-init with no bindings and check that the result has an empty Bindings collection. A second test should confirm that a member-init with bindings still round-trips.